The rule evaluator's tests never check a condition built with an upper-case AND operator, where only one side holds. I want a test showing that such a condition evaluates to false. A mis-parsed AND would otherwise send instances down the wrong workflow route without anyone noticing.

The tests reset the workflow database to the Purchase fixture. They connect as ann, create a Purchase instance and set its application data. Then they call RuleEvaluator.EvalCondition on a rule string made of the RelevantData fragment and a prefix-notation Expression. No test yet covers the upper-case bop:AND operator. So if the evaluator treated AND like OR, or only looked at the first operand, nothing would catch it.

I'll add a fact that sets Amount to 250 and evaluates &Amount > 100 AND &Amount > 300. The left side is true and the right side is false, so the only way to get true is to evaluate AND wrong. That split is the edge case worth pinning down. A case where both sides are false would not tell AND and OR apart. The comparison signs have to be XML-escaped as &gt; inside the expression. The context is closed in a finally block, as elsewhere. No production code needs to change unless this assertion fails, and I still need to check that.